The upgrade screen hardcodes two game limits as bare numbers. The top rarity of 5 decides when the button reads "LEGENDED" and is disabled, and a skill cap of 10 decides whether a skill can still upgrade. These values should come from one shared definition, so that a change to either limit cannot leave this view out of step.

In UpgradeView, the hero panel compares levelRarity against the literal 5 to set "LEGENDED" and make upgradeNFindBtn non-interactable. The skill list computes unlocked as (skillLevel[i] < 10 || skillLevel[i] < HeroLvl) && required. Both numbers encode rules the upgrade logic probably owns too. If the controller's limits changed, the view would silently disagree, showing an upgrade button the controller rejects or disabling one it allows. Other screens are getting the same cleanup, swapping sprite indices and item ids for enum values, so the pattern is consistent.

I'll reference UpgradeController.TopRarity and UpgradeController.MaxSkillLevel rather than adding view-local constants, so there is one source of truth. Whether those members exist yet and equal 5 and 10 needs a check. Behaviour must stay identical: rarity exactly at the top shows "LEGENDED", and a skill at the cap with HeroLvl above it still unlocks. A test should pin rarity 5 disabling the button, and a level 12 skill unlocking at HeroLvl 15 but not at 10.